The label and marker drawing code in our wall rendering control is hard to follow. Its local variables have generic numbered names like point1, point2, rect1 and rect2. The same name means a segment midpoint in one method, a label's text origin in another, and a line endpoint or polygon vertex in a third. Anyone changing the label placement or fit logic has to trace each variable back to find out what it holds. I'd like the variables renamed to say what they represent, with the rendered output left exactly as it is.

The segment label method builds a screen-space rectangle for the visible area, called rect1. It takes the midpoint of p1 and p2 as point1. From there it computes a text origin point2 below the segment and a rounded box rect2 around the text, rotated about the midpoint. If rect1.FillContains(rect2) fails, it tries above the segment instead. If that also fails, it adds a translation that pushes the box's bounds back inside the visible rectangle. The text geometry is then built at point2 and gets the same transform group. The size label method reuses the names point2 and rect2 for an unrotated text origin and box. The cross marker uses point1 and point2 as line endpoints. The diamond marker uses them as vertices.

Nothing is functionally wrong. The trouble is that the numbered names hide intent. The comments already describe "the label", "the midpoint" and "the visible bottom edge", but the code never uses those words. In the rotated case it is easy to confuse the rotation centre with the text origin, because both are "points". My plan is to rename by meaning within each method: visibleArea for the rectangle of the view, midpoint for the rotation centre, labelOrigin for the point the text is built at, and labelBox for the background geometry. I'll use labelOrigin and labelBox in the size label method too, so the two label routines read the same way. I considered more specific names for the three placement branches, but they all assign the same variable, which is later used for both the box and the text, so a single name fits better. In the cross method, lineStart and lineEnd describe the two diagonals well. In the diamond method, the first vertex is the top point and the other three are corners.

Renaming is only safe if every reuse is tracked. In the diamond method, the closing segment goes back to point1, the top vertex. That reference has to become top, not corner, or the figure would close on the wrong vertex. The variable named corner is assigned three times, for the right, bottom and left vertices, and each assignment must be followed by its matching guideline and segment. The cross method reassigns both endpoints for the second diagonal, from (-radius, radius) to (radius, -radius), and those stay as reassignments of lineStart and lineEnd. In the rotated label path, the transform group's RotateTransform and the label box's own transform stay wired as they are. Only the names they are read through change.

The translation logic compares bounds in several nested conditionals: top against top, bottom against bottom, left against left, right against right. Each operand keeps its role after the rename, so the direction of every comparison and every subtraction must come out the same. I'll read that expression carefully after editing, because a swapped visibleArea and labelBox there would silently push labels the wrong way.

One comment says the text is built at point2. It needs to mention labelOrigin instead, or it becomes misleading. The other comments already talk in terms of labels and midpoints, so they can stay. All of this is local to the method bodies, so no callers should be affected.

Since the goal is identical output, a test should capture what gets drawn. That means the label box geometry, including its transform, and the text geometry's origin for a segment label in three cases: when it fits below, when it only fits above, and when it has to be shifted. It should also cover the size label in each of its three vertical placements, and the vertex and endpoint lists for the cross and diamond markers. Comparing these before and after the rename pins down that nothing moved.